The wipe-reporting code is cluttered with casts that have no effect. When a file or folder finishes wiping or fails, the report entry is built with `(long)listEventArgs.itemDoneSize`. Elsewhere, callback assignments wrap method groups in explicit delegate casts. This noise hides what the code does and makes reviews harder. I want these redundant casts gone. Reporting behaviour must stay exactly the same: the same names, sizes and status messages go into the report.

Right now, each of the three places that raise InsertItemsIntoReport builds an InsertItemsIntoReportEventArgs from myProgress.ObjectName, `(long)listEventArgs.itemDoneSize` and a message. The message is myProgress.ErrMsg, Strings.CanSecurelyDeleted or Strings.SecurelyDeleted. The cast only does nothing if itemDoneSize is already a long, or if it converts implicitly to whatever type the constructor's size parameter takes. I need to check the declared type of itemDoneSize and the constructor signature before dropping it. If itemDoneSize is a wider or floating type, the cast truncates, and removing it would break compilation or pick a different overload. If it is a narrower integral type, removing the cast still compiles through implicit widening with the same value. I am assuming the cast is redundant. I'll confirm that by building.

The same cleanup applies where ServiceInterface._userPrompt and ServiceInterface._eraseDiskCallback are set from DiskErasePromptCallback and DiskEraseCallBack. Method-group conversion already produces the delegate, so the explicit delegate casts add nothing. That only holds if the fields are typed as those delegates, which their names and casts suggest. Nothing else about the null checks on InsertItemsIntoReport, the messages or the return values changes. The other unshown files probably carry similar cosmetic edits, and they need the same type check. There is no new logic to test. A build plus an existing wipe run that checks report entries still record the right object name and byte size would pin down that nothing shifted.